The Weapon class exposes its state through properties with meaningless names such as Boolean_3, Boolean_2, EventState_0, WeaponData_0 and WeaponType_0. Code in the weapon state machine (one-shot, burst, idle) reads like a puzzle, and it is easy to confuse "magazine empty" with "no auto". Rename these accessors to names that describe what they return, and update every caller so the weapon states read clearly and behave exactly as before.

Today WeaponOneShot reads Owner.WeaponData_0.shotfireTime to size the shoot animation and checks WeaponType_0 for rockets. In Update it decides between reloading and rechambering with Boolean_3 and Boolean_2, and between walking and idling with EventState_0. From the getters in Weapon I can tell what they mean: Boolean_3 is the empty-magazine check, Boolean_2 is the non-automatic check, Boolean_4 is magazine-full, Int32_0 is the current state id, and Boolean_0 wraps ignoreReticle. These names carry no meaning at all, which is the real problem. So I rename them in Weapon to IsMagazineEmpty, IsNoAuto, IsMagazineFull, CurrentStateId, IgnoreReticle, WeaponData, WeaponType and so on. I keep the getters' bodies as they are, so this is a pure rename. I could have added descriptive wrappers next to the old names, but that leaves two names for one thing, so I replace them outright.

Some renames collide with type names: WeaponData, WeaponType and Sight are used both as property names and as types. C# resolves the Color Color case here, so Owner.WeaponData.shotfireTime on an instance and WeaponData.WeaponType.Rocket as a type both still compile. There is already a WeaponAudioData property, so the old WeaponAudioData_0 becomes AudioData to avoid a clash. Every caller has to move together: WeaponMoreShot, WeaponIdle, Player_0 in LeaveSight, and probably other consumers elsewhere that still need a look. To test it, the state transitions should be unchanged. An empty magazine goes to LOAD_STATE, no-auto goes to RECHAMBER_STATE, and walk events go to WEAPON_WALK_STATE.